The QR encoding builds its timestamp with the current thread culture. On machines set to a non-Gregorian calendar or to different separators, the date text changes and the QR payload comes out wrong. The timestamp should always be the same fixed ISO-style text, whatever the machine locale.

In QrEncoding, the time_stamp is turned into text with the "yyyy-MM-ddTHH:mm:ss" pattern, and a literal "Z" is appended. No culture is passed, so the current culture is used. Under a culture with a different default calendar, such as an Islamic or Persian one, the year and month come out in that calendar. The ':' in the pattern is the time-separator placeholder, so it can also vary with culture. Either way the QR data no longer holds a valid timestamp.

The narrowest fix is to pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. Setting the thread culture globally would reach well beyond this method. I'm not changing the UTC contract: the caller still has to pass a UTC time, as the comment says. The hex formatting of the other fields is a separate matter. A test should set the current culture to one with a non-Gregorian calendar, encode a known DateTime, and check that the timestamp text is the Gregorian "yyyy-MM-ddTHH:mm:ssZ" form.